Restricting the possible selections in the role and option picker hides the relevant buttons, but the None button always stays visible, even when it should not be offered. None should be hidden or shown by the possible selections like the other buttons.

FindButtons walks the logical tree and collects every RadioButton and CheckBox into m_buttons. It stops at buttons and skips both RadioButtonAll and RadioButtonNone. The comment explains why: neither carries a granted name. Since PossibleSelections probably sets visibility only on what is in m_buttons, None is never touched and stays visible. The fix is to stop excluding RadioButtonNone so it joins the collection. All stays excluded because its visibility is handled separately. I could set None's visibility on its own the way All's is set, but PossibleSelections would then need a special case. Putting None in the list keeps one path.

The catch is that m_buttons no longer holds only buttons with granted names. Every other use of m_buttons still needs a look: building the selected names, setting check state from a granted list, and counting. None must not turn up as a granted entry or break an "all checked" test. The comment on FindButtons must say that None is now collected. A test should confirm that PossibleSelections can hide None, that All is left alone, and that selections read back do not include None.